In QuickSetupSetOptions, the isExpressSetup flag goes through a pointless box-and-unbox round trip before it is stored in showWarn. A doc comment exists only to explain that the value arrives unchanged. The assignment should be a plain, direct copy, with no temporary object and no explanatory comment. Behaviour stays identical, and readers no longer have to puzzle over the detour.

Right now QuickSetupSetOptions declares an object local, tempObj, set to null. It assigns isExpressSetup to it, which boxes the bool, then casts it back with (bool)tempObj and stores the result in QuickSetupViewModel.Instance.showWarn. The summary comment above the method exists only to reassure the reader that this round trip leaves the value unchanged. Unboxing a bool to bool gives back the same value, and tempObj is always set just before the cast, so the cast can never see null. The detour therefore adds a heap allocation and some confusion and nothing else.

I'll assign isExpressSetup straight to showWarn, drop tempObj, and delete the comment, since there is nothing left for it to explain. The other four assignments (SKU, flavor, defaultFilePath, defaultCountry) and the U1 marshalling on the parameter stay as they are. A test should pin down that passing true and passing false each leave showWarn with that same value.